The NY4 package test-mode option validation has its two fixed pins swapped. It expects the test input on P0 pin 0 and the test output on P0 pin 1, but the hardware uses P0 pin 1 for input and P0 pin 0 for output. As a result, correct configurations are rejected and wrong ones pass. The check should match the real pin assignment.

NY4PackageTestModeValidateRule compares the configured test pins against two static pins. FIXED_INPUT_PIN is P0 pin 0 and FIXED_OUTPUT_PIN is P0 pin 1. When test mode is on and TestOutPin differs from FIXED_OUTPUT_PIN, the rule reports NY4_TO_MUST_USE_P0F0. That error name already says the output must be P0 pin 0. The constant disagrees with its own error id, so the constants are wrong and the error ids are right. The simplest fix is to swap the pin indices in the two static fields and leave the comparison logic alone. I also need to correct the comment that says the output must be the fixed P0 pin 1.

The input-pin check probably reports a matching input error id. I should confirm it names pin 1 so the messages stay consistent. Any documentation or sample options that use the old assignment still need a look. Tests should cover four cases: input P0.1 with output P0.0 passes, the swapped pair fails with NY4_TO_MUST_USE_P0F0 on the output, the input mismatch is reported, and the test-mode-disabled path is unaffected.